Splash hits from weapon projectiles can apply negative damage to enemies beyond the blast radius, which probably heals them instead of doing nothing. The black scorch mark a weapon leaves also fades at a speed tied to frame rate, not to its own timing. Splash should bottom out at zero, and the fade should take the same time on every machine.

The splash loop computes POWER_CURENT as POWER * (PowerRadius - tmp) / PowerRadius, where tmp is the distance from the blast centre. Nothing in that formula stops it going below zero. Any unit the loop visits that sits farther than PowerRadius gets a negative value sent through SubHealthUnitEnemy, which most likely adds health. I still need to check the loop's own distance filter, since it may use a different bound than PowerRadius. Clamping the numerator with Mathf.Max(PowerRadius - tmp, 0f) keeps the linear falloff and ends it at zero at the edge. I'm keeping the existing comment's worked example (Power 100, radius 50, distance 20 gives 60), because it still holds. A unit exactly at PowerRadius or beyond should receive 0. A test should place an enemy outside the radius and check that its health does not rise.

The fade coroutine yields WaitForSeconds(0.03333333f) each step but subtracts Time.deltaTime from timeStampSprite. deltaTime is the length of one frame, not the time between coroutine steps, so the fade's duration changes with frame rate. Subtracting the same constant the loop waits makes each step count as the time it actually covers. UnitEnemy's fade loop gets the same treatment, so both marks behave alike.